Several test classes each keep their own private helper for building a sales invoice (FactorForoosh): `Invoice`, `Foroosh` and `Factor`. Each takes slightly different arguments and makes its own choice about whether to confirm. The copies drift apart and make the tests harder to read. All tests should build sales invoices one consistent way, leaving confirmation explicit at the call site.

In this class, `Invoice` creates a FactorForoosh, calls AfterCreation, sets the Anbar, and adds one RadifFactorForoosh with a Kala and Meghdar. It does not confirm. `Foroosh` in MasterDataTests does the same with a customer and a price, and always confirms. The other classes have their own variants too: some take several rows or serials, and some confirm implicitly. I want one shared builder on `Shop` that takes the warehouse, an optional customer (null when there is none), and a list of rows. A row is a (kala, meghdar) tuple, with an optional serial where needed.

I leave confirmation to the caller. The tests that read back the ShomarehSanad or save with Tozihat need an unconfirmed factor, so the first calls Confirm exactly where it did before, and the second only calls Save. Then I delete the private `Invoice` helper here and the matching helpers elsewhere. The tests should keep their current expectations: number 42 after the counter is set to 41, the reload after save, and the stock and serial errors elsewhere. If those still pass, the shared builder matches what the old helpers did.